When the Indonesia or Vietnam style set on this locale style control changes, the attached element never picks up the new style. The active market's style should be applied to the element whenever its property changes, so locale-specific styling works as intended.

Right now the Indonesia and Vietnam subscriptions call ObserveBindableProperty on `bindable`, the element the styles are applied to. IndonesiaProperty and VietnamProperty probably belong to this class, which is likely a behavior or similar attachable object. The Indonesia and Vietnam values are read from this instance when the subscriptions assign `bindable.Style`. Watching those properties on the target element means the stream never emits when this object's Indonesia or Vietnam value changes, so the style is never reapplied. The fix is to observe `this` instead. Everything else stays as it is: the "VN" locale filter that keeps the inactive style from overwriting the active one, the assignment to `bindable.Style`, and disposal through `_disposables`.

One edge case still needs a look: whether the observation emits the current value on subscribe or only on later changes. That decides whether a style set before attachment gets applied. A test should set Indonesia with a non-VN locale and assert that the element's Style updates. It should also set Vietnam under the same locale and assert the Style does not change, then check the reverse case under "VN".